GetKerning in the CodeX font code uses the locals `value` and `value2` for the per-left-glyph kerning dictionary and the kerning amount. The names say nothing about what they hold, which makes the cache lookup and the concurrent publish logic hard to follow and review. Rename them to describe their contents. Behaviour, the return values and the thread-safety handling must stay exactly as they are.

GetKerning first tries kerningCache for the left glyph and then the inner dictionary for the right glyph. On a miss it falls back to float2.Zero when fontDataSource is null. Otherwise it creates an inner ConcurrentDictionary if the left glyph had none and extracts the kerning. It then runs a chained TryAdd / TryAdd / TryGetValue so that a pair is not lost when another thread publishes an inner dictionary for the same left glyph first. The logic is subtle, and `value` and `value2` make it harder to read, especially where `value` is reassigned through the out parameter of the final TryGetValue. I will rename them to `pairKernings` and `kerning`, matching what each holds, and update the comment that refers to the variable.

This is a rename only. I am not restructuring the condition chain or switching to GetOrAdd, even though GetOrAdd is the obvious alternative, because that would change behaviour and the task is clarity, not a redesign. Every use sits inside this method: the out declarations, the null check, the ExtractKerning result, the TryAdd chain and the returns. Nothing outside the method changes. Existing tests for kerning lookups, including cache hits, the null-data-source zero case and concurrent first access for a left glyph, should pass unchanged. They can stay as they are to confirm nothing moved.